The rule-action parameter view models hard-code their action type as bare integers, for example 171 for the CI relation sync from a database view. Nothing ties these numbers to the shared list of action types, so they can drift silently and are hard to read. Each class should take its code from that shared definition, and its documentation should name the action instead of a number.

Right now GalratorCIRelationSyncFromDbParamsVM overrides ActionType to return the literal 171, and its summary says "action type 171". Its siblings do the same: BrivolorRun returns 173, ArchiveAsset returns 120, and so on. The shared RuleActionTypeEnum in Pelbefen.Shared probably already has a member for each action. If a value there is renumbered, these view models would keep the stale number and serialize the wrong code without any error. I want ActionType to return (int)RuleActionTypeEnum.GalratorCIRelationSyncFromDb. Keeping the int return type means the base class contract stays the same.

The same replacement applies to every ParamsVM in this group. I also need to reword summaries that mention the number, including FromJson remarks like "round-trips as 168". Before changing anything I still have to check that each enum member really exists and carries the value the literal had, so the stored codes in existing rules do not change. A test should check each view model's ActionType against the old literal, 171 here, and check that FromJson returns the concrete type with that same code.